GetDescriptionMap<T> always returns every member of the enum with its description. Callers that need only some members, for example a dropdown that hides certain values, must filter the dictionary themselves. The typed map should accept an optional filter, as the Enum-keyed map already does.

Right now GetDescriptionMap<T> takes GetEnumValues<T>(), the members cast from Enum.GetValues in order of their unsigned values, and turns them straight into a dictionary of member to description. Nothing can narrow the set. Just below it, GetEnumDescriptionMap<T> already takes an optional Func<Enum, bool> filter where null means every member. The typed variant is the one without that option, so callers probably end up rebuilding the dictionary by hand.

I'll give GetDescriptionMap<T> an optional Func<T, bool> filter that defaults to null. The filter gets applied with Where before ToDictionary, and a null filter passes everything through. Because the parameter is typed to T and not Enum, callers can write predicates against their own enum without casting. Existing calls with no argument should compile and behave as before, but any call through a delegate or by reflection still needs a check. Tests should confirm that a null filter returns every member, that a filter keeps only matching members in order of their unsigned values, and that a filter rejecting everything gives an empty dictionary.